A few helper routines carry small bits of noise that make them harder to read than they need to be. One counter is reset to zero right after being declared with zero. Two methods store a result in a temporary only to return it on the next line. The routines should read directly, and their behaviour must stay exactly as it is today.

In the command-encoding routine, wdatacounter is declared with 0 and then set to 0 again before the while loop, so I drop the second assignment. The string-building helper puts new string(ch, 0, j) into str and returns str, and BCD2DEC declares temp, assigns the nibble sum to it and returns it. In both cases I return the expression directly. The arithmetic masks each nibble with 0xF and weights it by 1, 10, 100, 1000, and all of that stays the same. The hex-to-byte loop in the decryption code gets the same treatment, casting Convert.ToInt32's result straight into inputByteArray.

I'm keeping this to pure cleanup. The loop condition re-encodes cmd with gb2312 on every pass, and the comment above it says so. That is a separate concern I'm leaving alone here so the behaviour stays identical. A quick check is enough: BCD2DEC(0x1234) should still return 1234, the string helper should still return the first j chars, and the command encoding output should be byte-identical.